When a data-entry field is checked against the master patient index, the count query looks in the MPI table under the site's doctor code folder, not its MPI code folder. At sites where these codes differ, valid values fail the check. The check must use the site's MPI table.

The field check builds a COUNT([mrun]) query against the MPI table. It reaches that code when a DEFlds entry's _UNKOWNVAL differs from the entered value. The table path is the host root, then system\sites\, then a site code, then MPI. The code it uses there is CNGlobal.gSiteDocCode, which is the code for the site's doctor tables. The Provider lookup uses gSiteDocCode for DOCTORS and the new MPI lookup uses gSiteMPICode for MPI. So when a site keeps its MPI under a different code, the check queries the wrong table, or a missing one. VerifyFieldSQL then reports the value as invalid.

The fix is to pass gSiteMPICode in that one slot. The _MPIFIELD column name and the quote escaping of the value stay as they are. I should grep for other places that build an MPI path from gSiteDocCode. A test should give a site different doc and MPI codes, put the value only in the MPI-code table, and expect the check to pass.